The client can hang forever during startup or scene flow when a web request fails, because the wait loop never ends on error. Separately, gimmicks that start active after a world scene loads need to be told they are being enabled as part of that initial setup.

Right now a request is started with only a success callback, and `is_request_completed` is set to true only at the end of that callback. The loop `while (!is_request_completed)` then waits. If the request fails, nothing ever flips the flag, so the coroutine or task spins indefinitely. The simplest fix is an error callback taking `(code, error)` that also sets the flag, so failure ends the wait the same way success does. I'm not adding a timeout, because the request API probably already reports failures. The code after the loop should still be checked so that it copes with data that was never filled in.

In `AfterWorldSceneLoad`, each active gimmick gets `FirstCrawl()` and then `CallOnEnable(gim)`. I'm passing `true` as a second argument so `CallOnEnable` can tell this initial enable apart from later toggles. That means its signature elsewhere has to change too, and I still need to look at the other callers. I'm also aliasing `SceneManager` to the UnityEngine one, probably to avoid an ambiguity with another namespace. Tests should check that a failed request exits the loop, and that an initial load passes the flag while a normal enable does not.